When a world has fewer levels than there are level slots on the levels screen, the extra slots keep whatever they showed before, such as numbers left over from the previous world. Slots past the current world's last level should be hidden, so players see only that world's real levels.

In WorldSelectionManager, setting up a world walks worldLevels and calls SetUp on one worldLevelItems entry per level. The loop then stops. Any slots after that index are never touched, so they keep the text and state from the last world that filled them. The test today even pins this behaviour: after moving to a one-level locked world, the three items still read "1", "2", "3". The fix is to keep counting from where the level loop ends up to worldLevelItems.Length and call SetActive(false) on each remaining slot's gameObject. That way nothing has to be reset by hand.

I also need to check that a world with more levels switches its slots back on. Probably SetUp or the level loop already does this, but it needs a look. The test should assert that each item's activeSelf is true, false, false for the one-level world, not that the label text is unchanged.